Reordering components in the product structure editor only works properly at the top level. When a component is added with a position, removed, or given a new position in the edit dialog, the renumbering shifts the top-level rows instead of the rows under the variant being edited. Positions inside a variant end up with gaps or duplicates, and unrelated rows move. Adding, removing or moving a component should renumber only the component's siblings under its own parent. Other variants and the top level should stay as they are.

Today `ChangeKolej(old, new)` always fetches rows with `GetStrukturaRows(1, "Kolejnosc")`, so it only considers children of parent 1. For each non-removed row whose `Kolejnosc` lies between the old and new positions, it shifts the position by one. The form calls it in four places. Adding a component calls it with 999999 as the old position. Removing a component or an operation calls it with the removed row's position and 999998. The edit dialog calls it with the old and new positions before writing the new position onto the row. None of these say which parent is meant. When the row belongs to a variant, the siblings that should shift are never touched, and top-level rows in that range are shifted instead. `SetKolej` has the same fixed parent of 1.

The fix is to make the parent explicit. `ChangeKolej` and `SetKolej` should take a parent id and pass it to `GetStrukturaRows`. I could instead try to work out the parent inside `ChangeKolej`, but it only receives two positions and has no row to ask. The callers already have the row, so passing the parent is the simplest option. For the remove paths I read `ParentID` together with `Kolejnosc` before `RemRow`, because the row's data is needed before it is gone. In the edit path `r` is still live, so I can read `r["ParentID"]` at the call. For the add path I use `RootId`, which is probably the node the new component is inserted under; I should confirm that. Any other callers of `SetKolej` or `ChangeKolej` in the project also need the new argument, and I still have to check them.

The guards stay as they are. `ChangeKolej` does nothing unless the new position is above 0, below 999999 and different from the old one. So an add with blank text keeps 999999 and shifts nothing, and non-numeric text, where `TryParse` writes 0, also shifts nothing. The caller still has to set the moved row's own position afterwards, because the loop shifts that row too.

A test should build a structure with two variants, each with ordered children, plus some top-level rows. It should then add a component at a position, move one, and remove one within a single variant. After each step, that variant's positions should be contiguous, and the other variant and the top-level rows should keep their `Kolejnosc` values unchanged.